On Linux (running under Mono or .NET), the folder the program works from is built with a hard-coded Windows backslash. As a result, files such as core.xml and player.mode end up in odd places, and the new backend tests cannot find them. The base folder path needs to work on any platform.

Right now `_FOLDER` takes the executing assembly's location and cuts it at the last `Path.DirectorySeparatorChar`, which is correct everywhere. It then appends a literal backslash. On Unix that yields something like "/opt/app\", so every path built from it, such as `_FOLDER + "core.xml"`, names a file with a backslash in it instead of a file inside the directory. The new tests read `API._FOLDER + "core.xml"` and `player.mode`, and `Run.Folders` creates subfolders under `_FOLDER`, so they depend on this path being real. I will append `Path.DirectorySeparatorChar` instead, so the result ends in the platform's own separator. On Windows the output is the same as before.

`_DATOS_FOLDER` still appends "xmls\\", and other concatenations in the code probably do the same. Those probably need a look too, though that goes beyond this line. A test should check that `_FOLDER` ends with the platform separator and that core.xml written by `register` lands inside the binary's directory.